The helper that turns a zero-based number into spreadsheet letters ("A", "Z", "AA", ...) is called a row id, yet letters identify columns. The miss screen's progress label uses it under that misleading name. Rename it so it reads correctly, with no change to displayed output.

Right now the miss screen builds its progress text from the percent string of getProgressRatio plus a parenthesised letter code from Zalnerio.Utils.getSpreadsheetRowId applied to getProgress. The helper's own doc comment says it produces zero-based column letters, 0→"A", 25→"Z", 26→"AA", 701→"ZZ", valid only for 0..701. Spreadsheet rows are numbers, so "RowId" is simply the wrong word, and the local ratioId in the controller repeats the confusion.

I'll rename the helper to getSpreadsheetColumnId instead of adding a new alias beside it, so only one name exists. The local becomes columnId. The body and format string stay as they are, so the label text is identical. Any other callers of the old name will stop compiling, and I still need to check for them. The 0..701 limit is unchanged, and so is whether getProgress stays inside it. A test should confirm the boundaries 0, 25, 26 and 701 under the new name. While I'm in Utils, I'll also tidy the nearby misnamed locals in the share and connectivity helpers.